When building results for a command throws, the command never finishes. The caller keeps polling forever instead of seeing a failure. Such commands should end with a failed reply that carries the exception text. That reply must parse even when the exception message contains quotes or backslashes.

Today `_Complete` catches any exception from building results, logs it, and returns `ret`. Going by its own comment, `ret` is still true at that point, so the caller treats the command as not done and keeps polling. `RestException` already exists to finish a command with a synthetic failed reply. I can call it from the catch and return its result, so a throw ends the command with a failure. The alternative would be setting a flag by hand, but that would skip `BuildResultsAndFinish` and leave the command without a result.

Routing through `RestException` exposes its own bug. It formats `e.ToString()` straight into `FAILED_JSON`, so a quote, backslash or newline in a stack trace breaks the parse. I'll escape the text with `JsonConvert.ToString` and strip the outer quotes it adds. This probably assumes the `{0}` placeholder in `FAILED_JSON` already sits inside quotes, which I should confirm.

A test should throw an exception whose message has quotes and backslashes. It should check that the command finishes with a failed result and that the parsed message matches the original text.